The steal-watch test runs the ZCY theft event through F13 and the return to scene 102. It never checks for errors along the way. The event's skip button is also missing from the test world. Faults during the theft therefore go unnoticed. The test should have that button present and should fail on any fault.

At present the steal test builds the sneak and watch objects and the steal and back skeletons. It activates the sneak, steps one frame and fires F10. It then reads dialogs until zch.isStart and finally waits until the active scene is "102". It asserts only on state such as watch.activeSelf and isInEvent. So any error raised in between passes silently. In the real game, EventObjectCollection puts a SkipCanvas of type Steal on the theft event's prefab. The test world lacks one, so code that looks for that canvas probably takes a path the real game never takes.

I plan to call the shared TestGame.SkipCanvas helper with SkipType.Steal before the first frame, so the canvas exists when the event starts. The boot tests already use this helper for the chase skip. I will open a Faults scope just before HandleEventWithId("F10"), not earlier, so the setup frame is left out. Then I assert it is empty after the scene-102 wait, matching the pattern the boot tests use. The test should pin down that the whole F10-to-F13 run, including the loading-scene hop, raises no faults.